Several problems in the IOF2 batch code need fixing. Data written to the second crypt stream cannot be read back if Flush is called before Close. Jobs split from a batch report the whole batch's frame count rather than their own. The common prints-requested value can come out wrong when frames disagree. A failed Load or Save leaves the file open and locked. Validating a roll loaded without any frame elements crashes. Each should behave sensibly: round-trip the data, give correct counts, release files on failure, and accept empty rolls.

IOF2CryptStream2 buffers written bytes in memoryStream and writes them out as one ciphered block behind one length. Today Flush does that whenever CanWrite is true. So a caller that writes, flushes, writes again and closes gets two length-plus-block segments, and the reader only expects one. I want Flush to be a no-op for written data unless it is reached from Close. I add a closing field, set it inside Close's try before Flush and reset it in the finally, and make Flush return early when it is false. The other crypt stream probably needs the same treatment so that both behave alike. Writing on every Flush would mean changing the file format, and I don't want to do that.

In CreateJobs, job.Roll.Copy(batch.Roll) carries over the source roll's NumberOfFrames, so each job claims the full batch count while holding only its own frames. Setting job.Roll.NumberOfFrames to frames.Length right after the copy fixes that. In the prints-requested loop, the seed condition is printsRequested == 0. That means a first frame with zero prints, or an earlier mismatch that reset the value to 0, lets a later frame re-seed it. Seeding only when i == 0 keeps a mismatch at 0.

In the Load and Save catch blocks, the guard is fs != null && cs != null. cs is only assigned if the IOF2CryptStream constructor succeeds, and it is the last statement in the try. So in practice the catch only runs with cs null, and the FileStream is never closed. The file stays locked until finalization. Closing fs directly whenever it is non-null is correct, because in that block no cs can exist to own it.

Roll.Validate compares NumberOfFrames with Frame.Length. A roll deserialized without frame elements probably has Frame null, which throws. Replacing null with an empty array first lets the count normalise to zero. Tests should cover several things. Write, Flush, write, Close on both stream types should read back all six bytes. Job rolls should report 2 and 1 frames. A failed protected load of a short file should throw and leave the file openable exclusively.